Keys that a keyboard layout defines only for the "any" modifier do not work. When the layout has no "normal" or "shift" definition for a key, looking up that key gives nothing. It should use the key's "any" definition instead. Long-press alternatives have the same problem. Layout authors should be able to define a key once under "any" and have it apply in every shift state. They should only need separate "normal" or "shift" entries when the key really differs between the two.

Both lookups work the same way: one resolves a key's VirtualKeyInfo and the other resolves its long-press list. Each picks the shift definition when ShiftState is SHIFTED or LOCKED, and the normal one otherwise. If the result is null, it then tries MODIFIER_ANY. The trouble is that the dictionary indexer throws when the modifier key is missing. So a key defined only under "any" never reaches the null check. As the comment says, control ends up in the catch, which returns null, and the fallback can never run. There is a second problem: MODIFIER_ANY is "*". The wildcard name layout authors write is "any", so the constant has to become "any" to match. I should still look at the layout files to confirm they use "any" and not "*".

I will switch all six lookups, in both getters, to TryGetValue. A missing modifier then leaves the out variable null, and the existing null check falls through to "any". I considered checking ContainsKey before each indexer call, but that means two lookups each time, and TryGetValue fits the existing null-check flow directly. I will update the comment to say that "any" is used when the state-specific entry is absent.

There are edge cases. If "any" is also missing, the result is null, the same as today. An entry that is present but null also falls back. A test should cover several layouts: one with only "any", where both shift states resolve to it; one with only "normal", where the shifted state falls back to "any" if present and returns null otherwise; and the same cases for the long-press lists.